When a volume is downsampled into the stored grid, several source z slices can land in the same stored cell, and only the largest value should survive. Today those slices are processed in parallel with no coordination, so two threads can write the same cell at once. A smaller value can then overwrite a larger one, and the rendered volume can differ from run to run with lost bright voxels. The downsampled data should be the true maximum per cell, reproducible every time, while the work still runs in parallel.

Right now the `Parallel.For` runs over source slices `0.._dimZ`. Each task maps its `z` to a stored slice `rz` by rounding `z / _scaleZ` and clamping to `DimZ - 1`. It then runs a max-reduction into `_data[ri]` with a plain compare-then-store. With a scale above 1, neighbouring source slices round to the same `rz`, and the clamp also funnels the last few slices into the last stored slice. So two tasks can both read an old value, both pass `_data[ri] < v`, and the smaller write may land last. The existing comment even admits that writes from parallel z slices can reach the same cell without locking. That race is the whole problem.

I could make the update atomic, but `Interlocked.CompareExchange` has no ushort overload. A CAS loop over a ushort array would mean reinterpreting memory or switching the buffer type, and a lock per cell or per slice adds contention. My choice is to partition the work by output instead. Each task owns one stored slice `tz` in `0..DimZ`, walks every source `z`, recomputes `rz` with the same formula, and skips any slice where `rz != tz`. Because every cell of stored slice `tz` is written only by the task that owns it, the plain compare-and-store is then correct. The rounding and clamping stay the same, so each source slice still lands in the same stored slice as before.

The cost is that each task scans all `_dimZ` source indices just to do the mapping. That is a cheap scalar check per source slice in each task, not per voxel, so it is fine. Deriving the exact source range for each `tz` would be tighter, but it is easy to get wrong at the rounding boundaries and at the clamp. Stored slices that no source maps to keep the zeros from the earlier `Array.Clear`. The `i < data.Length` guard and the cap at 65535 before the ushort cast stay as they are.

A test should downsample a volume where several source voxels with different values fall into one cell, including slices that are clamped into the last stored slice. It should check that each cell holds the maximum. It should also run the conversion many times and compare against a simple serial reference, to show the output is deterministic.